When I play on a server, I expect everything I do in my base to be saved there and to come back exactly the same after I close the game and play on the server again as the same player. Today nothing checks this from start to finish, so some base actions may be lost or changed on the way to the server. The actions in question are upgrades, moves, building and cancelling, harvest and boost, mine rearming, training, unit upgrades, troop requests, obstacle removal, blueprints and their boosts, and the resources.

The base scene tests today only run the client against a local save. The constructor resets `Host`, and `Dispose` cleans `GVar`, resets `Host` again and deletes a temporary folder. Nothing starts a server or touches `NetClient`, so nothing shows whether base actions survive a round trip through a real server and a restart. Battle tests already have helpers (`BattleTests.StartServer`, `BattleTests.PlayOnServer`, `BattleTests.WaitFor`), so I can build a test on top of them instead of writing new networking scaffolding.

I want a real server process and a true "close and start again", not a mocked network. A mock would only confirm that messages go out. The real bug class is a message the server ignores or stores wrongly, which only shows up when the base is rebuilt from the server's save. I'll add a helper that does `NetClient.Reset`, `GVar.Clean` and then `PlayOnServer` with the same name. It checks that the base objects exist and dismisses the tutorial, so the second session starts from whatever the server sent back. The server process goes into a field, and `Dispose` kills it and waits for it to exit, so a failing assertion doesn't leave a process behind. `Dispose` also resets `NetClient` before the existing cleanup, so a live connection doesn't leak into the next test in the "Engine" collection.

The test goes through as many separate actions as fit in one session. It upgrades the HQ and finishes it at once, since level 2 allows mines. It moves the HQ by dragging, builds one oil well and finishes it, then builds a second and cancels it through the context menu and the medals popup. It builds a mine, marks it as needing rearming and rearms it. It moves time ahead a day, harvests and boosts the well. It builds a barracks, trains a rifleman, upgrades rifleman damage and requests troops. It starts removing an obstacle, pulls blueprints from the debug menu and activates a gold mine boost. Each of these probably travels as its own message, so each one is a chance to catch a server handler that is missing or wrong.

There are timing traps. The boost is paid with alliance money, so the player needs an alliance of their own. Creating one costs coins, which the server only knows after a sync, so I let real time pass before the request and then wait for `allianceId`. Coins are set to 0 before harvesting so the boost can't quietly fall back to coins. At the end I wait until every pending container except "sync" has drained from both `containerNames` and `backupContainerNames`, so every action has a receipt. Then I let more real time pass so a final sync carries the resource totals. Without that, the restart would race the outgoing messages and any failure would mean nothing.

The test also needs server-side work that I still have to check action by action: handlers for the moves, cancels, rearms, boosts, requests and blueprint changes, and whatever the save has to store so the base can be rebuilt. I'll let failures in the new test point to which of them are missing, and not assume any are already right.

After starting again, the test should check the following. The HQ is level 2, sits at the moved position, and the map cell there holds its id. Exactly one oil well exists and it is not under work. Its harvest time is unchanged and its boost ends after that harvest. The mine does not need rearming. The obstacle is still being removed. A rifleman is in slot 1 and rifleman damage is at level 2. The troop request end time is unchanged. Every blueprint count is the same, and the gold mine boost ends after the harvest. Coins, supplies and medals equal what they were before the restart.